Removing a category matches its name ignoring case, but adding a category treats names case-sensitively. So the two operations disagree: deleting one category can remove a different, case-variant entry from the saved XML. Removal should match names exactly, the same way adding does.

Right now, removing a category takes categoryInfo out of CategoriesGrid. It then loops over the Category elements in xmlDocument and compares each Name attribute to categoryInfo.Name using InvariantCultureIgnoreCase. On the first match it removes that element, saves, and breaks. The add path compares case-sensitively, per the existing comment, so it allows entries like "Sales" and "sales" side by side. If the user deletes the second one and the first comes earlier in the document, the wrong element is dropped and the grid no longer matches the file.

The fix is to make removal use the add path's rule rather than loosen the add path. Making adds case-insensitive would change what users can create and could reject data that already exists. I'm using Ordinal, not a culture-sensitive comparison, so matching is exact and doesn't depend on the current culture. The comment should now say removal matches exactly, like add. Removal still stops at the first exact match.

A test should add two names that differ only in case, remove the later one, and check that the XML still holds the other one.